Local variable names in the save code are cryptic and sometimes misleading. In SaveGame, the level-database entry is held in a variable called `ldb`, which reads like the database itself rather than one level's entry, and the grown secrets array is called `newarr`. Similar terse names appear elsewhere, such as in LevelCard, SadBoss and Wiggle. Give these locals descriptive names so the save and unlock logic reads clearly. Behaviour must stay exactly the same, and nothing public changes.

In SaveGame's level lookup, the code finds or creates a SaveLevelData for the scene, with "_nm" appended when applyNightmare is set and nightmare is on. It fetches the level's database entry into `ldb` and uses its numSecrets to size collectedSecrets. When an existing entry has fewer flags than numSecrets, it copies the old flags into a larger array called `newarr` and never shrinks it. The nightmare-unlock check reads the same entry as `ldb`. If hideNightmare is false, it returns true when maxCoinsCollected equals numCoins, highscore reaches scoreTreshold and CollectedSecretsCount reaches numSecrets. `ldb` suggests the whole levelDb, when it is really one level's data, so I'm renaming it `levelData` in both methods and `newarr` to `grownSecrets`.

There is a naming clash to handle. LevelCard already uses `levelData` for the result of saveGame.GetLevelData, which is save data, not the database entry. If I leave it, the same name would mean opposite things in two files. So in LevelCard I rename that local to `levelSaveData`; its existing `level` stays the database entry. I'm keeping `slv` in SaveGame as is to limit the change's scope, though it could get the same treatment later. I'm not touching the misspelled field scoreTreshold, because it is a field and not a local; renaming it would probably affect serialized data or inspector bindings and needs a separate look. The same tidy-up covers SadBoss (`n` becomes `position`) and Wiggle (`rends` becomes `renderers`, `val` becomes `phase`, `f` becomes `offset`).

All of these are local renames, so behaviour is untouched. This includes the `==` on coins against the `>=` checks elsewhere, the grow-only resize and the nightmare suffix. The important check is that each renamed local doesn't shadow a field or clash with another local in the same scope. Compiling and running the existing save and level-card flows should give identical results. A test could pin the resize case: 3 saved flags and 5 database secrets should give 5 flags with the first 3 kept.